The SolidWorks add-in no longer builds against the current shared Testplan library. The library has renamed many enum members: test step types, form-tolerance symbol types, surface lay directions and surface types, dimension classes and value types, and deviation types. The code that reads drawing annotations into test steps still uses the old names.

The add-in should build again and map every SolidWorks annotation to the library's current enum values, with the same meaning as before. Until then, nobody can create test steps from SolidWorks drawings with the current library.

The data reader turns SolidWorks drawing elements into test steps. It switches on an `EnumTestStepType` to build text, value, surface and simple-hole steps. It matches the suffix of a tolerance frame's symbol string (ANGULAR, BETW, CIRC, LPROF, SPROF, TRUN, TORUN and so on) to a symbol placeholder through `SymbolInfo.GetByType`. It translates `swSFLaySym_e` and `swSFSymType_e` into a surface direction and surface type. It derives a dimension class and nominal value type from `swDimensionType_e`, and a deviation type from `swTolType_e`. All of these refer to enum members by names the shared library has since renamed, so the file no longer compiles.

I could ask for the old names to be kept in the common library as obsolete aliases. However, the library is the source of truth and other consumers probably use the new names already. Aliases would leave two spellings of every value. So I rename at the call sites and keep each mapping's meaning unchanged. Some of the library's new names look odd, such as `Cylendricity`, `Perpendiularity` and `TotalRunOut`. I still have to use them exactly as the library declares them. Fixing the spelling would be a separate change to the library.

The symbol lookup needs care. I drop the `ToolbarEvents` using, which this file apparently no longer needs. I also bind `EnumSymbolType` explicitly to `Talratra.Testplan.Common.Symbols.EnumSymbolType` with a using alias. That way the name cannot resolve to some other type of the same name brought in by the remaining namespaces. This probably matters given the number of imported namespaces, and an alias is cleaner than qualifying each of the sixteen call sites.

The mappings have to stay correct, not just compile. LPROF and SPROF previously went to `ProfileTolerance` and `ProfileTolerance2`. They now become `ProfileOfALine` and `ProfileOfASurface`, which makes the distinction explicit. SRUN and SORUN both still map to `Runout`, and TRUN and TORUN both map to `TotalRunOut`.

For lay direction, the renames are:
- None becomes `Undefined`
- Circular becomes `Centric`
- Cross becomes `Crossed`
- MultiDir becomes `MultipleDirection`
- Perp becomes `Rectangular`
- Particulate becomes `Undirected`

I should confirm that `Rectangular` really denotes perpendicular lay and `Undirected` particulate lay in the library's definitions. The parallel and radial cases appear to keep their names.

For surface type:
- To_Be_Machined becomes `Default`
- Must_Be_Machined becomes `MachiningRequired`
- Not_To_Be_Machined becomes `MaterialRemovalProhibited`

The dimension class becomes `Angle` or `Length`, and the value type becomes `Angle` or `Length` as well.

For deviations, BASIC, SYMMETRIC, LIMIT, BLOCK and General all move from `Symmetrical` to `Value`, and MIN and MAX map to `MIN` and `MAX`. The BASIC clearing and the symmetric mirroring of the lower value stay as they are.

Beyond this file, any other add-in code that uses these enums will need the same renames. I should also check that `TestStepTypeInfo.GetList()` offers the renamed types consistently with what this reader switches on. The new type-selection dialog fills its combo box from that list.

Tests should fix each mapping explicitly:
- every symbol-string suffix against its expected symbol type, especially the two profile suffixes and both runout pairs
- every lay symbol and surface symbol type against its direction and surface type
- angular versus other dimension types against class and value type
- each tolerance type against its deviation type, including a BASIC dimension ending with cleared values and a symmetric tolerance of 0.1 yielding a lower value of -0.1